The module distributor (Modulverteiler) selection in the PV sizing code filters on the wrong monitoring attribute. As a result, the "with/without string monitoring" preference may not be honoured when picking the distributor with the most inputs. The selection should match distributors on their string-monitoring capability, consistent with the smallest-distributor lookup, so users get a suitable part.

Both routines that search for the largest distributor loop over candidates. Apart from an earlier assignment in the first routine, a candidate is taken only if its anzahlEingaenge exceeds that of the current l_maxmodulverteiler and l_modV.Ueberwachung equals p_mitueberwachung. The second routine also first requires p_minAnzEingaenge <= anzahlEingaenge. The smallest-distributor search in another part of ModPVscout is moving its check to item.Stringueberwachung against p_Strangueberwachung. That makes Stringueberwachung the property that expresses string monitoring. Keeping Ueberwachung here would leave the two searches deciding on different attributes, so the same caller flag could yield inconsistent picks. I am switching only the compared property in both max searches. The input-count comparisons, the p_maxanzahleingaenge branch and the maxAnzahlEingaenge bound stay as they are.

I should check that Stringueberwachung has the same type as p_mitueberwachung (probably Boolean), so the equality still compiles and means the same thing. I also need to grep for any other remaining uses of Ueberwachung or getSolarstringueberwachung. A test should pin down a catalogue containing both a monitored and an unmonitored distributor, and check that each flag value returns the largest distributor of the matching kind.